The identifier import test only covers one identifier, given twice with different spacing and types. It cannot catch a second identifier losing its own row, or an explicit Identifier value for an existing identifier adding a duplicate row. I want both cases covered.

The test imports " ID1 " as DOI and "ID1" as ISBN and expects the single row 1|ID1|ISBN. So padded and plain forms probably group as one identifier, and the later type is the one stored. With only one group, nothing checks that a different identifier gets a separate row. Nothing checks that a value in the Identifier column for a group already typed leaves the table as it is. I also want the second pass exercised more fully. ImportData now returns false straight after a failed agent import. This test should still reach the identifier values, though whether ImportAgents succeeds with no agent values still needs a look.

I keep the existing values and add two more. One is "ID2" with type DOI. The other is an Identifier value of "ID1" that carries no identifier of its own. ProjectIdentifier should then hold exactly 1|ID1|ISBN and 1|ID2|DOI, in that order: no third row, and no change to ID1's type. The Project and ProjectDescriptor assertions stay as they are.